The search form's code has become harder to read than it should be. Event subscriptions in the setup code spell out the delegate type in full, some split across two or three lines. The search button handler carries "Etape 1…5" banners that read like a wizard the form no longer follows. The path-normalising helper lists the two separator characters inline instead of reusing the shared set the file already keeps. I want this cleaned up so the form is easier to read and maintain, with no change in behaviour.

Right now the setup code wires every event with an explicit delegate constructor: new EventHandler(minuteur_Tick) for the timer, new DataGridViewCellValueEventHandler for CellValueNeeded, new DataGridViewCellMouseEventHandler for ColumnHeaderMouseClick and CellMouseDown, new DataGridViewCellEventHandler for CellClick, and a three-line new DataGridViewRowContextMenuStripNeededEventHandler for RowContextMenuStripNeeded. The context-menu item's Click goes the same way. All of this works, but the noise hides what matters in that block: virtual mode, programmatic sort, and the right-click menu.

C# method group conversion gives exactly the same delegate when I write the += with the bare method name. The compiler infers the delegate type from the event, so the subscriptions stay identical at runtime. Each one then fits on a single line, and the block reads as a list of "this event goes to that handler". I considered moving the wiring into the designer file, but these subscriptions sit next to comments that explain why each exists, for instance that VirtualMode rules out automatic sort. Keeping them here with the short form preserves that context. Since +=, and not =, is used everywhere, handlers are only ever added. Nothing in this block runs more than once that I know of, but that is worth a quick check to rule out double subscriptions. The rewrite neither introduces nor fixes that.

In button_search_Click the "--- Etape N ---" banners number the reading of the controls: root, mode, keyword, size threshold, launch. The numbering suggests an ordered dialog that the UI doesn't impose, and it makes every later insertion awkward. I'll keep each comment's wording, because it documents what the next line reads, for example that an empty keyword means everything and that 0 bytes means no filter. Only the step numbers and dashes go. The code under them doesn't change. The order stays radioButton_lecteur, then radioButton_dossier, then textBox_motclé, then numericUpDown_octets, then Path.GetFullPath on the root.

The path helper trims trailing separators so that C:\Users\ becomes C:\Users and C:\ becomes C:, and every _noeuds key goes through it. It passes Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar to TrimEnd by hand. The file already has a Separateurs field, and I want to pass that instead, so there is one definition of what counts as a separator. This is the one edit that could shift behaviour. If Separateurs holds anything beyond those two characters, or is missing one of them, the keys would change and lookups in _noeuds could miss. So I'll read its declaration before relying on it. Passing the array also avoids building a params array on every call, which matters a little for a helper run on every path.

Edge cases for the trim are unchanged if the set matches: a bare drive root still collapses to "C:", forward-slash forms still trim, and paths without a trailing separator pass through untouched. The note after the helper still holds: it documents the following method, where a null result means "C:" or a lone root. No caller needs updating, because the helper keeps its signature and the handlers keep their names.

A test should pin the normalisation. "C:\Users\" and "C:/Users/" both give "C:\Users" and "C:/Users", "C:\" gives "C:", and a path with no trailing separator comes back unchanged. For the form, a smoke check is enough: cells fill in through CellValueNeeded, header clicks still sort, and right-clicking a row still offers to open the folder in Explorer.